Lookups keyed by host and protocol fail or create duplicate entries when the same host is written with different letter case. Equals already treats host names case-insensitively, but hashing does not. Keys that compare equal must hash equally so dictionaries and sets behave correctly.

Right now Equals compares Host ignoring case, but GetHashCode mixes in Host.GetHashCode(), which is the case-sensitive string hash. The summary comment even admits it: keys that differ only in case can land in different buckets. That breaks the Equals/GetHashCode contract. A Dictionary or HashSet keyed on this type will probably miss existing entries or store near-duplicates whenever the host's case varies.

I could lowercase Host before hashing, but that allocates a string on every hash and depends on culture. StringComparer.OrdinalIgnoreCase.GetHashCode(Host) avoids both problems. It assumes Equals uses an ordinal ignore-case comparison, which I still need to confirm in the Equals body. The Protocol term and the 17/23 combining stay as they are. I also need to rewrite the doc comment so it describes the corrected behaviour. If Host can be null, the comparer throws, just as Host.GetHashCode() does today, so that behaviour doesn't change. A test should build two keys with the same protocol and hosts differing only in case, assert they are Equal with equal hash codes, and confirm a dictionary lookup finds one using the other.